Message boxes in the app (the reward-video offer, the right-answer streak box, the grade boxes) should carry a page with their own text and, for the video offer, its own "Смотреть видео" button. Today the offer only lets you cancel and then reach the video through the toolbar's coins button. Pressing the offer's button should show the rewarded video, grant the coins and close the offer.

At present the tests only check a box's caption and buttons. The video-offer test cancels with "отмена" and then taps the toolbar's "0" button to watch, waiting for the "10" coins and a single "rewarded" entry in AdNetwork.Shown. Once the boxes have pages, I want that existing test also to assert the offer's text, which starts with "Посмотрите короткое видео и получите за него монеты". I also want a new test, TheVideoOffersPageButtonShowsTheVideo. It opens the exercises, reaches the offer through TasksAnswerUntilVideoOffer and taps "Смотреть видео". It then waits until no message box remains and "10" shows, and checks that exactly one rewarded ad was shown. The button lives on the box's page, but the question page has to act on its press, so that route is what this test pins down.

A box with a page shows its parts only once the page is in. Waiting for any "message box" item can therefore catch it half-built. The helper MessageBoxShown waits instead for a button nested after the box. The other loops then use it, or wait for a question with no box present. The neighbouring tests also gain text checks: the right-answer box's ending, the lesson grade and the exam grade lines.